IGC flight logs that write the date header in the newer labelled form, such as "HFDTEDATE:010520,01", do not load. The date is rejected, reading stops at that header, and since it comes before any fixes the file yields no track at all. Some malformed lines also make the import fail with an exception instead of being skipped: a line that is only the "LCU::" prefix, or a C record too short to hold a name. Both date forms should be read, bad lines should be dropped quietly, and the file should always be closed afterwards.

The IGC reader goes through the file line by line. A line marked with the "LCU::" prefix is read as if the prefix were not there. An HFDTE line sets the flight date, the pilot and competition-id headers are picked up, B lines become track points, and C lines become waypoints. For the date it takes everything after "HFDTE" and parses it with "ddMMyy". If that fails, it breaks out of the loop and keeps whatever points it already has. That suits the old "HFDTE010520" header. With "HFDTEDATE:010520,01" the text handed to the parser is "DATE:010520,01", which never parses. The header sits ahead of the fixes, so the loop ends with no points, the count is below two, and the method returns null.

I don't want to loosen the parse to guess around stray characters. The newer record has a fixed shape: a "DATE:" label, the date, then a comma and the flight's number. So if the text after HFDTE starts with "DATE:", I drop the label, split on the comma, and parse the first piece with the same exact "ddMMyy" format. A plain extra format string can't take this on its own because of the trailing ",01". Splitting also copes with a labelled date that has no flight number. The old unlabelled form goes through the same path as before, and a date that still won't parse still stops reading. That keeps the current rule, under which points read before the bad date are kept.

The empty-line check runs before the prefix is stripped. A line that is exactly "LCU::" becomes empty after stripping and then reaches line[0], which throws. The comment above that test says an empty line has already been skipped, which is only true if the check comes after stripping, so I'll move it there.

The C branch passes line.Substring(1) to ParsePosition and then takes line.Substring(18) as the name. If a short record still parses as a position, or is exactly the wrong length, Substring(18) would probably throw. B records are already guarded by a length check, so I'll give C records the same kind of guard: at least 18 characters, the record letter plus the 17-character position. Then the name substring is always in range, even if the name is empty. What ParsePosition does with short input still needs a look, but with the guard it no longer matters here.

Any exception inside the loop currently skips rder.Close(), leaving the file open. I'll wrap the loop in try/finally and close the reader in the finally block. A using block would work too, but try/finally keeps the existing reader variable and its Close call as they are, with the least change to the method's layout. The rest stays the same: the points are built as flight date plus the UTC time of day converted to local time, altitude is parsed with the current culture, and the rule that fewer than two fixes gives null (dropping any waypoints with it) is unchanged.

A test should load a file that has only the labelled header "HFDTEDATE:010520,01" and two B fixes. It should check that a track comes back and that the second point's timestamp, converted back to UTC, is 1 May 2020 at the fix's time of day, which shows the date was taken from the labelled form. The existing test with the old header should still pass unchanged. Further cases worth pinning down are a bare "LCU::" line and a very short C record, checking that each is skipped without an exception while the rest of the file still loads.